The drinking-water options dialog has a flow-velocity settings view model that keeps one settings entry per medium: cold, hot, hot circulation, cold-and-hot circulation, cold circulation, non-potable and fire-fighting water. It refers to the media by names that do not match the current `Medium` type, so the drinking-water UI does not build against it. It should use the current medium names, keep each medium exactly once, and keep the properties the dialog binds to. Then edits made in the velocity panel, such as the hot-water maximum, reach the calculation's options for the right medium.

The view model builds a dictionary from `Medium` to `FließgeschwindigkeitImMediumEinstellungsViewModel` in its constructor. It walks a fixed list of media and calls `Add` for each one. It then exposes one property per medium: `ViewModelPwc`, `ViewModelPwh`, `ViewModelPwhc`, `ViewModelPwcAB`, `ViewModelPwcc`, `ViewModelNpw` and `ViewModelHydr`. Each property indexes the dictionary with a `Medium` value. Today both the list and the getters use names like `Medium.Pwc`, `Medium.Pwc_AB` and `Medium.Hydr`. The test that goes with this work uses `Medium.PWH` and `Medium.PWC`, so the current type spells its members differently. The old spellings are probably gone, and that is why this file does not compile.

The fix is to point every reference at the current member names. `Pwc` becomes `PWC`, `Pwh` becomes `PWH`, `Pwhc` becomes `PWH_C` and `Npw` becomes `NPW`. The less obvious ones are `Pwc_AB` to `ColdAndHotWaterCirculation`, `Pwcc` to `KaltwasserZirkulation` and `Hydr` to `FireFightingWater`. I still need to check these three against the definition of `Medium`, because a wrong match would compile and silently edit the wrong medium's velocities.

I could instead put aliases back into the enum. I prefer not to: the enum is shared domain vocabulary, and duplicate names for the same value would only spread the confusion. I also keep the property names such as `ViewModelPwcAB` and `ViewModelHydr` unchanged. The dialog's bindings and the new panel test call these properties by name, and renaming them would cost far more than the fix needs. The using for `Teilstreckenoptionen` has no remaining use here, so I drop it while I am in the file.

There are two edge cases. First, the existing comment warns that `Dictionary.Add` throws on a duplicate key. If two old names end up on the same new member, the constructor would crash, so the seven new values must be distinct. Second, the keys must be the same media that the options model carries in its `MediumOptionen`. Loading and saving probably match entries by medium, and a key the model does not know would leave a panel empty or drop its edits. Whether every one of the seven exists in the defaults still needs a look.

Around this file, the panel that hosts these settings and the factory that builds the options panels are being completed. A test should build the panels through `PotableWaterOptionsViewModelFactory` on converted defaults. It should load the velocity panel and set `ViewModelPwh`'s first maximum velocity to 0.7 m/s, then save. Converting back, it should assert that the `PWH` entry carries 0.7, while the `PWC` entry still equals its default. That proves the property maps to the right medium and nothing leaks across media. It is also worth confirming that the constructor does not throw.